The client-side animal stat manager does not build against the networking and event types the project now uses. It pulls in two namespaces it no longer needs, aliases the wrong uLink RPC type, and names event-source values that no longer exist. It needs to compile again and pick the right tick source on server, owner and proxy.

AnimalStatManagerClient imports FibreGeneratorRuntime and HurtworldSDK, aliases RPC to uLink.RPCAttribute, and picks its event source with Network.isServer and networkView.isOwner. That choice maps to EEventExecutionSource.Server, OwnerClient or ProxyClient. The server-side AnimalStatManager is being moved to uLink.RPC and to the StandardTickServer, StandardTickClient and StandardTickProxy values. It also compares against ReplayTickClient. So the old enum member names and the old RPC alias probably no longer match what the project defines. The two unused usings should go as well.

I'll change this file the same way as AnimalStatManager: drop the two usings, alias RPC to uLink.RPC, and map server, owner and proxy to the three StandardTick values. The branching itself stays the same. I keep the manual mapping rather than inventing a helper, so the two files stay parallel. The [RPC] attributes in this file still need a check that they resolve through the new alias. A test should confirm each of the three roles yields its StandardTick source, and that the zero-before-visuals death path still runs once.